The trim-surface-triangles command in the meshing components does not build or work against the newer domain model. It assumes a selected triangle is itself the selectable object, finds surfaces through the undoable item table, and relies on operation-history and catalog APIs that this model names differently. Sibling commands such as the boundary, exclusion and contributor ones are moving to the new model at the same time. Trimming picked triangles should work there too, still as a single undoable step that reports only failures, while the existing domain build keeps its current behaviour.

Today the command returns early when the catalog's IsReadOnly is true or the SurfaceVolumes feature is not available. It then filters the selected items to those whose SelectableInfo.Selectable is an ISurface. For each item it resolves the root through undoableObject.UndoableItems[rootId] as Surface, caches that per RootId in surfacesById, and groups the triangle (SelectableInfo.Selectable as Triangle) under its surface. Finally it records one single-or-composite operation, built from one TrimSurfaceTrianglesOperation per surface, through OperationHistory.Do, using OperationFactory.Instance and OperationNotificationOptions.OnlyErrors.

In the new domain model a triangle picked on a surface is not an ISurface selectable. It is selected with the surface as the root of item.ObjectReference, and the triangle sits in item.SelectionExtension. So the current filter would let nothing through in that build, and SelectableInfo.Selectable would not give the triangle. Surfaces there come from documentContext.QueryCache.Surfaces.Find(rootId), not the undoable item table. The other APIs differ as well: read-only is checked through an IsReadOnly helper on the catalog, as the contour-feature command does. History replaces OperationHistory, Operation.Factory replaces OperationFactory.Instance, and OnFailure replaces OnlyErrors. The licence call also moves to the manager's current method name.

I want to keep the old domain path whole behind OTHER_DOMAIN_VERSION rather than rewrite it, because the sibling commands use the same split. Only the selection filter, the binding of the surface, the root lookup and the triangle source differ per domain. The caching by RootId, the grouping into trimmingSurfaces and the single composite operation stay shared, so trimming is still one undo step. In the new branch I bind the surface straight to item.ObjectReference and send the filtering through IsRelevantSelection, which has to accept only items whose root is a surface and whose extension is a triangle. The calls that differ only by name (History, Operation.Factory, OnFailure, the IsReadOnly helper) have no per-domain branch and follow the new naming.

Edge cases: Find can return null for a root that is not a surface in the query cache, and the existing null check after the lookup should skip it as before. If SelectionExtension is not a Triangle, the cast yields null and a null would go into the list. IsRelevantSelection must rule that out, and this needs checking. Several triangles on one surface must still land under a single key. Two comments become inaccurate in the new branch and should be reworded: the one about re-checking the type, and the one about roots that are not undoable items.

Tests should pin down a few cases in the new build. Triangles picked on two surfaces should produce one composite operation with the right triangles per surface. A read-only catalog should do nothing. Non-triangle selections should be ignored. Undo should revert the whole trim at once. The OTHER_DOMAIN_VERSION build should behave as it does today.